Several test classes each declare their own private helpers for asking whether a UI object is active in the hierarchy, and in some cases for reading a label's text or counting server requests. The copies differ in name (Active, On) and in detail: one version throws when the path is missing, the others return false. This duplication makes the tests harder to read and lets behaviour drift between files. The tests should use one shared, consistent way to check whether a UI path is showing, with the same meaning in every test class.

In this test class a private static `Active(World w, string path)` finds the object through `w.Host.Find(path)` and returns `activeInHierarchy == true`, so a missing object reads as inactive rather than failing. The prop purchase, ad-skip and cooldown, and teaching tests all call it with full paths such as "MainUI/_propBuyPnl" or "MainUI/_teach/_objTeach" plus the step number. Other test classes carry near-identical copies: one has `Active` next to a `Text` helper, AccountTests has `On`, `Txt` and `Requests`, and RewardsTests has `On` without the null check, so there a missing path throws instead of returning false.

The need is consolidation. The check belongs on `World`, which every test already holds, so I am putting an `On(path)` method there that all classes call as `w.On(...)`, along with a `Text(path)` that reads the `Text` component. Calling through the instance reads naturally next to `w.Click` and `w.Wait`, and keeps the meaning identical everywhere. A shared static helper class would also work, but it would keep the `(w, path)` argument shape and still invite local copies with different names.

In this file I replace every `Active(w, ...)` call with `w.On(...)`, keeping the paths exactly as they are, and delete the local `Active`. I leave this file's own `Text(World w, string path)` alone, because it prepends "MainUI/" to the path, and callers like `Text(w, "_lstPropCount0")` depend on that prefix. Swapping it for `w.Text` would mean rewriting every call's path, and that is not needed to remove the duplication. `Shaking`, `Board` and `AssertBoard` are specific to this class and stay.

The edge case that matters is a missing object. Several assertions here expect false for things that may be hidden or gone, such as `Assert.False(... || w.On("MainUI/_lstPropCount0"))` after a prop is used up, and `_objTeach1` after relaunch. `w.On` therefore needs the null-tolerant meaning of the old `Active`, returning false when `Find` returns null. The RewardsTests variant threw in that case. Adopting the shared version there could quietly turn a "not found" failure into a passing `Assert.False`, so those call sites probably need a look to confirm they never relied on the throw.

Beyond this file, the other test classes drop their local `On`, `Active`, `Text` and `Txt` helpers and call `w.On` and `w.Text` with full paths. AccountTests and RewardsTests also lose a local `Requests` counter. Any remaining uses of it need to point at a shared replacement on `World`, if there is one, so that still needs checking. Unused `using` directives for `UnityEngine.UI` may linger in files that no longer touch `Text` directly; that is harmless but worth tidying where obvious.

No production behaviour changes, so the existing tests are the specification. They should pass unchanged in outcome after the switch: the prop panel closes after a successful buy and stays open after a skipped ad, and the teach overlays toggle on click and are not shown again after relaunch. `World.On` itself should behave as "exists and `activeInHierarchy`", and false for a missing path. The indirect coverage through these assertions, especially the false checks on possibly missing objects, is what pins that down.